When a search in the entity tree is cleared, the tree is meant to expand down to the selected entity and show it again, but for entities under the top-level areas this fails. The tree's only root is the system configuration, and the navigation path for these entities begins at the top area instead, so it never matches the tree. The path should start at the system configuration.

BuildAncestorPath starts from the entity, adds its Guid, then walks HierarchicalParents. At each step it follows only the first parent, in that order, that resolves to an Area or a Server, and it stops when none does. For an entity under the top-level areas, the topmost area's parent is the system configuration. That type is not accepted, so the walk ends at the area and the path begins there. The tree shows the system configuration as its only root, so the expansion probably cannot find the path's first step. The virtual-group branch of BuildNavigationPath already starts at SdkGuids.SystemConfiguration, and ancestor paths should agree with it.

The smallest fix is to treat EntityType.SystemConfiguration as one more parent type the walk follows. I prefer that to prepending the system configuration Guid by hand, because the walk then reaches it only when it really is the parent. Entities that end at a Server or at an area without that parent keep their current starting point, as far as the walk goes. The first-match rule and the stopping rule stay as they are. The walk should stop at the system configuration, which probably has no Area, Server or SystemConfiguration parent, but I should check that. The file header comment needs updating to match. A test should build system → Building → Floor → camera and assert that the path is exactly system, building, floor, camera.